The single-return form of the company logo lookup (pve_logoweb's executeUdp) accepts only the company code, so it cannot be handed the default path. It should take the path too and, for a company that doesn't exist, return that path, as the full form does.

Today executeUdp takes only ref short aP0_dempcod, yet its body still copies aP1_path into AV11path, a path it never receives. The full form takes the path by reference and ends by writing AV11path back into aP1_path. So a caller of the single-return form has no way to supply the starting path that the lookup is supposed to fall back to. The clean fix is to give executeUdp the same ref string aP1_path parameter as the full form and keep its body as it is. I prefer that to giving the path a default inside the method or dropping the fallback, because the two forms should stay interchangeable. Any existing callers of the one-argument executeUdp will need updating, and I still need to look for them.

The test should pin down the not-found case. I'll use a company code, 9, that is not in the company table, and pass a path like c:\imagens\logo.jpg. The value returned by executeUdp must be exactly that path, matching what the full form leaves in its path argument.